After an ad has been shown, the providers still report themselves as ready. The Chance interstitial and video, and the AdMob interstitial, keep their ready flags set. Meizu reports its interstitial as finished when the ad appears, not when it closes. Readiness should reflect whether a fresh ad is actually available, and completion should be reported once, when the ad closes.

In this Chance provider, `_IsInterstitialReady` is cleared only when a failure callback arrives. `onInterstitialAdClose` calls `OnInterstitialFinished` but leaves the flag set. On the video side, `onVideoCachedEvent` sets `_IsVideoReady`, and nothing in the class ever clears it, including `onVideoFinishedEvent`. Once an ad has been shown it is used up, yet callers checking `IsInterstitialReady` or `isVideoReady()` would try to show it again. The fix is to clear the flag in the close and finished handlers before raising the events. That ordering matters: subscribers that query readiness inside the event handler should see false. I'm clearing the flag on completion rather than at show time, so a show that never completes still reports readiness mid-display. The doc comments also need to match.

The AdMob provider needs the same treatment in `HandleOnInterstitialClosed`. In the Meizu provider, `onInterstitialShow` currently calls the close handler, so subscribers get two finish events. That call should go, leaving show silent. Tests should check three things. First, readiness reads false from inside the Chance close and video-finished events and from inside the AdMob closed event. Second, Meizu raises exactly one finished event, on close. Third, the existing ready and fail ordering still holds.